On Mono the Grabber misbehaves at startup. The preferences window can write the settings before they have ever been loaded, which throws away the user's stored values. Settings should always hold the saved values from the moment the control exists, so nothing gets overwritten.

Right now the private GrabControl constructor only creates `_settings = new Settings("")`. The settings are read from storage only when Init calls `_settings.Load()`. The window's preferences code can save the settings before Init has run. That save writes a blank or default Settings object over the stored one, and then Init loads those defaults. Moving Load into the constructor means the single instance is populated as soon as it exists, whatever the order of calls.

Init still assigns ClientSettings back to itself, and it still loads the configuration and raises the Connecting state. Apart from dropping the Load call, only its doc comment has to change. Its start is now better described as finding the server. I am fixing the ordering in GrabControl itself instead of relying on each caller, because callers such as OnLoad can run more than once under Mono. A test should pin down that a save made before Init keeps the previously stored values.